The console's shared enums sit in their own namespace, and every command file has to import it. I want them reached as members of a single enum holder. The confirmation prompt should report its outcome as OK or Cancel, not Yes or No. Prompt behaviour and command names must not change.

Right now the prompt reads one key with Console.ReadKey(true) and logs it. It then maps ConsoleKey.Y to PromptResult.Yes and every other key to PromptResult.No. Once Enums becomes a type and not a namespace, each file needs `using static NwbcConsole.Util.Enums` so PromptResult and the other nested enums still resolve without qualification. That is less churn than qualifying every use as Enums.PromptResult. The Y mapping keeps its meaning: Y gives Ok, anything else gives Cancel, so the default of declining on any other key stays.

Commands that set Name through nameof(Enums.Commands.X) need plain literals such as "VERSION", "EXIT" and "HELP". Those produce the same strings, because nameof yields just the member's simple name. A few files also carry imports of Utils and Extensions that should go, but whether they are really unused still needs a check. Every caller that compares a prompt result against Yes or No must be updated. A test should pin down two things: Y yields Ok and any other key yields Cancel, and each command's Name string is unchanged.